UpdateGraphicStateOnCanvas throws a null reference exception when it runs before a transaction engine is assigned, because it reads the engine's current source without checking. Refreshing button images should work at any time. With no engine set, it should simply skip the source highlight.

Right now UpdateGraphicStateOnCanvas walks the collection and sets each graphic's Selected state from the selection and tier. It then reads TxnEngine.CurrentSourceGTL so it can force the current source button to its selected image even when that button is not selected. The doc comment even warns that this read has no null check and that the method must only run once an engine is set. Any earlier caller crashes on that read. The fix is to treat a missing engine the same as having no current source. The method already skips the highlight block when sourceGTL is null, so a null engine only has to produce a null sourceGTL.

I prefer this to returning early, because the per-graphic selection update before it should still run. I also prefer it to making every caller check for an engine first, which the current comment implicitly asks for. The doc comment needs to change to describe the new behaviour. A test should call the method with TxnEngine null and check that there is no exception and that the selection states are still applied. A second test should confirm that with an engine set, the source graphic still gets its selected image.